Several player moves on the equation board have no test: cancelling a denominator against the equal numerator, tapping deck cards and cards inside products, tapping a lone card, merging equal terms, and dropping a card on empty space. Each has subtle rules about what counts as a move, and a regression would silently change scores or the shown equation. I want tests that pin these behaviours down, each set up from a real level. The steps that open a new profile are also copied into several test helpers, so any change to the profile screen breaks them all at once.

The rule tests for the play board already open real levels through PlayLevel.Open and check the line text and the move counter. Only some rules are covered, though. Cancelling a denominator, tapping turned cards, tapping inside a product, merging equal terms and free drops have no test at all. These are the rules most likely to miscount moves, so each one needs a test that asserts both the line text and the "n/m" moves string.

For cancellation I use level 2,0, where the line reads x·a / a = b. Dropping the second drawn a onto the first one should change nothing and cost no move. The line stays "[x * a / a] = b" and the counter stays "0/2". Going the other way, denominator onto numerator, gives "[x * 1] = b". No shipped level leaves a lone 1 above the bar. To test a tap on one, I build the line with Decode("div(N1,C1)", "mult(C2,Key)"), copy the on-screen positions of the current sides, and start it on m_EqtLineList. Tapping the 1 should move x across, giving "[1 / a] = [b * x]". The tap still counts as a move, and Host.Events should record the wrong-solution sound. Probably Decode, Drag and Card are already in this test class; that still needs a look.

Turning cards has three cases. On level 0,2 the deck card -a turns over and back while the level opens. I wait two frames before tapping it, otherwise the tap lands during that animation. The tap turns the card for no move, and the turned card can still be dragged, giving "x + 0 = b + a". On level 3,0 I put the deck -1 into products on both sides. A tap inside a product must turn two cards so the product keeps its value. The partner is another turned card if there is one, else any other card for a -1. After two taps the line is "[x * 1] = [-a * 1]" at "3/3". On level 3,1 a tap on the lone turned x wraps it as "[-1 * x]". A second tap on the plain x must not wrap it again, so the count stays at "1/4".

Merging is simplest on level 4,0, x + x = 2·a. Dropping one x on the other should add their counts to "[2 * x]" for one move, "1/6".

A drop on empty space within the card's own board should move the card there, leaving the line and the count alone. A drop on the other board must not move it. I check the drawn rect of "Images/Cartes/Pokemon/x" against the target spot after each drop.

Separately, the steps that create a profile are copied into PlayLevel.Open, MenuTests.NewProfile and OptionTests.StartFirstLevel. The copies have drifted: two tap avata_neutre and the other AvModif. I put one NewProfile on GameRun that takes the name as a string and an optional button, defaulting to BtnPlay. Keeping the helper in MenuTests would leave the other files duplicating it. Practice then passes BtnPractice. In PlayLevel.Open the call to SetCurrentIsleCurrentLevelDesign moves ahead of profile creation, since the helper ends by tapping the button. That ordering should still be checked against the menu tests.